When the form is destroyed, file saving is not shut down cleanly. The timers keep their resources and the save session is left open. Also, stopping a save that was never running still starts a new one. Teardown should release everything, and restarting should happen only after an actual stop.

Right now `Galralix_Destory` only calls `Stop()` on `m_Timer_FileSplit` and `m_Timer_Data2File`. Whatever state `StartDataSave` set up is never ended, and the timers are never disposed. So closing the window can leave a save session half-open and the timer objects holding resources. I want teardown to stop the timers, call `StopDataSave` so saving ends on its normal path, and then dispose both timers. Dispose has to come last. `StopDataSave` probably touches `m_Timer_Data2File`, and using a disposed timer would be wrong.

The second issue is in the method that flushes and closes the writer. `StartDataSave()` sits outside the guarded block, so it runs even when the condition fails and nothing was stopped. I'll move the call inside the block so a new save starts only after the old one is flushed and closed. A test should check two things. Destroy should leave no running timer and no open writer. Calling this path while not saving must not start a session.